The interop layer has two native declarations that do the same job: releasing one reference on a shared count block. One is `dot` and the other is `fml`, and call sites pick between them for no clear reason. The names say nothing about what they do, so reading any release path means first looking up the declaration. I want one release entry point with a descriptive name, used by every release path in all modules. Behaviour must not change: a zero count is still skipped, and a nonzero one is released exactly once.

All through this file, the dispose, destructor and reassign helpers follow one pattern. They read the 32-bit value at offset 4 of the handle (offset 16 + 4 in the tree-node case), treat it as the reference-count block, and call `dot(num)` only when it is nonzero. In the reassign helpers the new rep and pointer are written after that call, so the old block is released before it is overwritten. Other files do the same thing through `fml`. The `dot` declaration's summary says it releases one reference of a reference-count block, and the `fml` declaration sits next to `lgm`, `pkl` and `fao`, which are just as opaque. Two names for one operation is the real problem. A reader can't tell if `dot` and `fml` differ, and nothing stops new code from picking either.

My plan is to rename `fml` to `DecrementReference`, delete the `dot` extern, and point every `dot` caller at the renamed one. That includes this file plus the `NativeInterop` and `Overlays` classes, which call `Module1.dot`. I'm keeping the `fml` declaration rather than `dot` because it already has the `uint` signature every caller uses, and the timeline and clip code calls it heavily. I'm not adding a shim that forwards `dot` to the new name. A leftover alias would bring back the very ambiguity I'm removing, and the compiler will flag any caller I miss once `dot` is gone. Before I delete it, I still need to confirm that both externs really bind to the same native release routine. If they don't, merging them changes behaviour, and that matters more than the naming.

While I'm in the same declarations I'll give `pkl`, `lgm` and `fao` descriptive names too (`DeleteDesktopTimeLine`, `CopySharedPointer`, `ToManagedString`), and update comments that mention `dot` or `fml` by name so they don't go stale. Every call site keeps its existing nonzero guard, and the signed-to-unsigned read stays untouched.

There is no new logic here, so a test should pin down what the code already does. A handle with a zero count field must make no release call. A nonzero field must produce exactly one call, passing that exact value. The reassign helpers must release the old block before storing the new rep and pointer. The dispose helpers must free the object's own memory only when bit 0 of the flags is set. A clean build with the old names gone is the other main check.